This placeholder class in NVRClient accepts most playback and view notifications as harmless no-ops. It does not yet handle "playback stopped", "stop the play controls" or "disable controls for a server". Those notifications are being taken out of the form class that currently forwards them, so code that sends them needs this class to accept them quietly as well.

Every member of this class has an empty body or returns a trivial value, such as an empty string from GetMultiCameraString. Examples include ResetDisplayIndex, SetFocusedCamera, btnEnable, SetRecvData and Free. The form class currently defines SetStop and SetControlStop, which both call playControls.SetControlStop. It also defines DisableControl(int cid), which calls playControls.DisableControl(cid). I am removing those three from the form. Any caller that reaches them through a common type, probably an interface the placeholder also satisfies, would then fail to build against this class unless it offers matching members. The call sites and that shared contract still need a look.

I am adding SetStop, SetControlStop and DisableControl(int cid) here with empty bodies. This matches how the class treats everything else. I could give the placeholder a play-controls object to forward to, but that would make it the only member with real behaviour, so I am not doing that. DisableControl ignores cid, and no cid value should cause an error. A test should check that the project builds and that calling all three on this object neither throws nor changes any state.